The store review prompt currently only comes up on the title screen after returning from a match. Players who finish in first place get asked only once they go back to the title, which is late and easy to miss. The prompt should instead appear on the match result screen itself, right after a qualifying first place. The rectangle ad should stay hidden for the whole prompt and come back once it closes. The tests for the review flow need to follow the prompt to the result screen and still check that the ad hides and returns at the right times.

Today the test helper AfterMatch writes the battles and first-place counts straight into the save, sets the ranking, and opens "Top". It relies on the title's Review component, which TopSettings adds. The tests check the ad with Assert.Contains and Assert.DoesNotContain on the whole log. Once the prompt runs on Result, that loose check stops being enough. The rectangle ad may be shown and hidden several times as the result screen sets up, so "contains shown" could match a stale entry. What matters is the most recent state, so I'll add a small Rectangle(play) helper that returns the last log line starting with "Ad: rectangle" and assert on that. This also lets the middle step say the ad is still "hidden" instead of saying "shown" never happened.

The harder part is the seeding. Result's Start resets the battle log, and probably records the finished match into the saved counts too. The helper's counts now describe the state after the match. So I seed one fewer battle, and one fewer first place when the rank is 1, and let the match bring the totals to what the caller asked for. I'm inferring how Result counts the match, so I need to check it does exactly that. Otherwise the review threshold will be off by one.

Elsewhere, the Review node moves out of TopSettings into the result scene setup. It has to be created before the Result node, because Result's Start resets the log that Review's Start reads. The tests should pin down three things: the prompt text appears after a first place, the latest rectangle state stays "hidden" through both prompt steps, and it turns "shown" after the user rates or declines.